The enum of frequency allocation methods only covers the Otoplan variants. Allocations built by logarithmic, lin-log, tonotopic, linear-increasing and logarithmic-FS schemes, each per channel or in blocks, cannot be represented. "Greenwood function" should also be accepted as a name for the tonotopic per-channel allocation.

Today the enum in Dradedor.Core.CommonTypes stops at OtoplanSpiralGanglionUserDefined. So any allocation produced by the other strategies has nowhere to go except a mislabelled Otoplan value. I am appending ten members: five schemes (Logarithmic, LinLog, Tonotopic, LinearIncreasing, LogarithmicFS), each with a ByChannel and a Blocks form. I also add an Unknown member for input that does not match anything. Appending at the end keeps the implicit numeric values of every existing member unchanged. That matters if values are persisted or serialized as integers anywhere, which probably needs a look.

GreenwoodFunction becomes an alias equal to TonotopicByChannel instead of a separate member, because it is the same map under another name. The catch is that Enum.ToString and name-based serialization of an aliased value can return either name. Code that parses or displays these values should be checked. A test should pin down that both names parse to the same value and that the existing members keep their numbers. Consumers that switch over the enum probably need new cases.